Skills misbehave around death, items and level resets. Upgrades to skills still reach a dead character's skill handler. Picking up an item can grant a duplicate of a skill the character already has. Resetting a skill's level loses its base level. Dead characters should ignore skill upgrades until revived. Items should never duplicate owned skills. Reset skills should keep their base level.

In setup, the handler binds `UnsubscribeAllSkills` to `character.OnDeath`. It presumably also subscribes `UpgradeSkills` to `S_SkillsGenerator.OnUpgradedSkillsChanged`, but nothing removes that subscription on death. So upgrade events keep touching a dead character. I'll add an OnDeath listener that removes `UpgradeSkills` and an `OnRevive` listener that adds it back. This keeps the toggle next to the existing death binding and needs no new state. One thing still needs a look: the original subscription must not run again on revive, or the listener would be added twice.

`AddSkillOfType` only guards through `_uniqueSkillsFromItems`. That list records which types came from items, not which skills the character actually owns. An item can therefore re-grant a skill the character already has from elsewhere. I'll return early when `HasSkillOfType(type)` is true, and also check `HasSkillOfType(type, true)` after recording the type. I'm assuming the second argument widens the search, probably to ghost skills; that needs confirming.

In the level-reset loop, the new instance from `GenerateSkillOfType` has a default base level. I'll copy `skill.BaseSkillLevel` onto it before calling `SetCurrentSkillLevel`.

Tests should cover four things: no upgrade reaches a dead character, upgrades resume after revive, an item never duplicates an owned skill, and the base level is kept after a reset.